The animation window builds its own default history layers, copying the settings the plot window's layer factory already uses. The two copies can drift apart. New history layers in the animation window should get exactly the plot window's defaults, and the tests should keep exercising that shared default-layer logic.

Today frmPlot.NewLayer is a private instance method that reads m_ProjectRef and this.Font. The animation window cannot call it, so it carries a duplicate of the history-locations and history-pie-graph construction, including the lastTimeStep computation, with a comment saying it mirrors frmPlot. I plan to make NewLayer internal static and pass the project and font in, rather than exposing an instance or duplicating a helper. The animation window then calls frmPlot.NewLayer for its remaining types. A null result, as for ERROR, now gives boolRet false instead of calling EditLayer. frmPlot's own add-layer path passes m_ProjectRef and this.Font.

The tests call NewLayer by reflection with the old single argument, so they need the new parameters. In the helper I read m_ProjectRef from the form. In the ERROR case I pass prj directly. They should still check that ERROR yields null, that each type opens the right dialog, and that history layers span steps 0 to 2.